In the RP/0 CE PROP sequence test case, a failed RP check (RP value not 0) gets overwritten by the later missing-packet check. When at most one packet type is missing, the result is reported as PASS. A bad RP value should keep the test not completed instead of being hidden.

Right now the missing-message check on qITestResult2 runs after the RP check and always sets the final result. With more than one entry in missingmsgs it sets TestCase_Not_Completed. Otherwise the else branch sets PASS and writes the "Tester sent the sequence..." description with the first seqmessages timestamp. That else branch ignores what the RP check already recorded, so a not-completed result from a non-zero RP is silently turned into a pass. The existing comment even says it "overwrites its result", which is the bug.

I'll keep the structure and only guard the pass branch. It only runs when the result isn't already TestCase_Not_Completed, and I'll update the comment to match. The more-than-one-missing branch can still overwrite, which is fine because both outcomes are not-completed, though its description then replaces the RP one. Tests should cover three cases: non-zero RP with zero or one missing type stays not completed, zero RP with at most one missing type passes, and more than one missing type is not completed.